When a state is bound to a source feed, the binding does not carry the state's name, file and line. Diagnostics and logs for that binding therefore cannot point back to where the state was declared. The binding should report the same caller information the state already receives.

The state's constructor binds `Set` to `sourceFeed` and disposes the binding with `Set`. Only the feed is passed to `Bind`, so any name or location the binding records comes from its defaults and not from the state's own `name`, `fileName` and `lineNumber`. I want to forward those three values so the binding is tied to the declaring call site. Going through `Bind` directly on `Set` with the extra arguments probably resolves ambiguously, or to the wrong overload, because `Set` can likely be seen as more than one intent shape. So I cast explicitly to `IIntent<T, Unit>`, which needs the `Intents` namespace import. Another operator uses the same cast before `GetSubscription`, so the pattern stays consistent.

Behaviour should not change otherwise. The `DisposeWith(Set)` lifetime is kept, and so is the watch on the first authoritative notification that falls back to None. A test should check that a state built from a source feed reports its own name, file and line on the binding, and that disposing the state still tears the binding down.